The CSV export does not reliably read back what it writes. Unspecified DateTime values are treated as UTC and shifted by the local offset. Every number goes through double, so large longs lose digits. Booleans come out as 1 or 0, which a Boolean column cannot parse. Column captions are not escaped the way cell values are. Exported values should round-trip unchanged.

Right now the DateTime branch calls ToLocalTime on every value. Local values pass through unchanged, but Unspecified values are treated as UTC and shifted, so a plain new DateTime(2024, 1, 2, 3, 4, 5) changes on any machine away from UTC. I will convert only Kind == Utc and write Local and Unspecified values as they are. The numeric branch runs Convert.ToDouble and then ToString. That changes the type, so a long such as 638400000000000001 loses its exact digits and a bool becomes "1". Convert.ToString(cellValue) formats each value in its own type. Longs keep every digit, and bools come out as True or False, which a Boolean column parses. Formatting still uses the current culture, so the decimal mark is unchanged, and I will update the comment to match. The header loop writes Caption raw into the quoted format. Passing it through cleanOutputValue, the same treatment cell values get, should probably double any embedded quotes.

The test should run in a zone away from UTC. Setting TZ to Asia/Kolkata and calling TimeZoneInfo.ClearCachedData exposes a shift of an Unspecified value. The finally block restores the previous TZ and clears the cache again. The expected row should pin "True", the unshifted Unspecified date, and the full long digits.